The service's tests cover only the happy paths. Nothing checks what happens when a status request names an unknown or non-numeric order, when the payment in-file holds an empty block, when an invoice is requested for a bad or unknown order ID, or when receipt text contains braces. These are exactly the inputs a till or a misbehaving client sends. I want tests that pin down the service's current answers and side effects for each of these cases, so that a later refactor cannot quietly change them.

The existing suite starts a Service, sends GET or POST requests and compares the XML answers. Where it matters, it also reads files under the service directory: the payment API in and out files, the queue files and the web services log. The gaps are all in the error and edge paths. Since only the tests are changing, the aim is to record how the service behaves today rather than to alter it. If any of these new tests fails, the running code needs a look before I adjust the expectation.

For status, I want two assertions in one test. An order ID the service knows nothing about, 9999, answers with an orderstatus block holding that ID and status 0. A non-numeric ID, "abc", answers with ID 0 and status 0, which suggests the ID parse falls back to zero. The empty-block case is separate. I write "####\n####\n" into PaymentAPI/rp_in.txt and ask for order 1006. The answer should be status 0, and rp_out.txt should still start with "####\n999\n". That probably means the heartbeat the service normally writes is not renewed when the in-file carries no details. I check only the prefix, because the rest of the out-file is not what this test is about.

For getinvoice, a non-numeric ID "x" should give exactly "Bad order ID: x" inside the invoice element. An unknown numeric ID, 7777, should begin with "Could not obtain line item info from order 7777" followed by a newline. I use StartsWith for that one because any trailing text there is not something I want to fix in place.

The brace case matters because text like "REF{0}" or "{7.39}" would break, or be rewritten, if it ever reached a format-string call. I post "000;REF{0};TOTAL {7.39}" and expect the usual True response. I also expect Logs/WebServices.log to contain "myData before = " followed by the unchanged payload. I use Contains on the log, because the log carries other lines and possibly timestamps. Short comments above the less obvious tests will explain the intent.